On the rebuild index page of the restore wizard, pressing Rebuild always ends with "Rebuild index completed. Press 'Next' to continue.", even when the rebuild failed. Next then moves on anyway, possibly with a store left over from an earlier attempt. A failed rebuild should say so and point the user at the backup location. Next should not advance until a rebuild has actually succeeded.

Today mRebuildButton_Click sets the wait text, calls DoRebuildManifest, and ignores its boolean result. It then sets the completion text unconditionally. DoRebuildManifest catches every exception and returns false without logging, and it leaves appData["provider"] as it was. If an earlier rebuild succeeded, that stale provider stays in place. GoNextPage goes to RestoreSelection3 with no check. There is also a smaller problem: the rebuild runs on the UI thread, so the wait text is probably never painted before the work starts.

My plan is to branch on the return value and show a distinct failure message. On failure the catch block will remove "provider" and log the exception through DBG.ERROR, so the cause is not lost. GoNextPage will refuse by returning false when the Tag hashtable has no "provider". I'm gating on the stored provider rather than on a page flag because the next page needs the provider anyway. I'll call mStatusLabel.Refresh() after setting the wait text so it shows before the blocking call. Moving the rebuild to a background thread would be a larger change, and this fix doesn't need it. The existing failure test has to change: it should expect the failure text, no "provider" key, and the wizard still on RebuildManifest after Next.